The updater helper can hang or misbehave silently. The installer it launches can stall while waiting to exit. The wait for a locked file behaves backwards, and errors writing the JSON file are swallowed. Each hub reconnect stacks duplicate message handlers. When the update server gives no answer or a chunk download fails, the check loops straight back to the start with no end. Version comparison may also misjudge fourth components that differ only in width. I want these failures to surface as real errors, reconnects to stay clean, and installers to finish reliably.

When an update runs, the helper starts the downloaded file as a Process. Standard output and standard error are redirected, but nothing reads them before WaitForExit. If the installer writes enough to either stream, the pipe buffer fills, the child blocks, and we wait forever. Starting asynchronous reads on both streams right after Start drains them, so WaitForExit can return. I don't need the text itself. Reading it synchronously with ReadToEnd on both streams could deadlock again, so BeginOutputReadLine and BeginErrorReadLine are the simplest safe choice.

The file-locking check is inverted. In its IOException handler, File_WriteContent_CanReadFile returns true exactly when the error is a sharing or lock violation. So File_WriteContent's busy-wait proceeds while the file is locked, and it spins without end on any other IO error. The fix is to return false only for CONST_ERROR_SHARING_VIOLATION or CONST_ERROR_LOCK_VIOLATION, so the loop waits only while another process holds the file. Other IO errors now fall through to the StreamWriter. That writer will throw, and I'm removing the empty catch around it so the failure reaches the caller instead of vanishing. Callers of File_WriteContent probably assumed it never throws, so I still need to check that each one handles an exception.

On the hub, _hubUpdate.StartAsync() is fired and discarded, then three handlers are attached with On every time the connection isn't Connected. Each reconnect adds another copy of the ObtemChunkClient, ObtemChunkServer and CheckVersion handlers, so one message runs several times. I'll wait for StartAsync so the state is known before returning, and write any startup exception to the console rather than letting it escape this check. I'll also call Remove for each method name before calling On, so exactly one handler per message exists. I considered registering handlers only once at construction, but the existing flow builds them here, and Remove-then-On keeps the change local.

In the update check, a null response from hasnewupdate and a failed Update_Download both jump back to start with goto. With the server down, that is a tight endless loop that hammers the endpoint and never reports anything. Throwing WebException with a clear message ends the attempt. I still need to look at the enclosing try/catch to be sure these exceptions are logged and the next scheduled check still happens, rather than killing the worker.

For the version comparison, I'll pad the fourth component of both arrays to two digits before conversion. As Convert.ToInt32 sees it, this changes nothing numerically. It probably matters wherever that component is used as a string later in the method, which I should confirm. Tests should pin down several things. A locked file makes the wait loop block and a free one lets the write proceed. A non-sharing IO error surfaces as an exception. Repeated reconnects leave a single handler per method. A null server response throws instead of looping. Versions like x.y.z.5 and x.y.z.05 compare as equal.